Some tests still press buttons by reaching into scene objects and invoking onClick themselves, for example the quick-chat "Nice card!" button and the reward rows. Those taps should go through the host's tap command like real input, chosen by the button's visible text rather than by its child index.

The test base class already wraps the host's commands in Do and Print. The host's `tap` with no argument lists the buttons, and each line of a button that has a text ends with ": " plus that text. `tap` followed by that line's identifier then presses it. Today a test that wants "the button saying X" has to walk the transform tree itself, because it only knows the text and not the name the host gives the button. So I add a helper to the base class. It runs `tap`, splits the output on '\n', trims any trailing '\r', and takes the first line ending in ": " + text. It then cuts that suffix off and sends `tap` with what is left.

I take the first match on purpose. In the reward test the detail view comes before the rows in the list, so the two taps on "Watch a video" depend on that order. If nothing matches, First throws, which makes a missing button fail loudly. Reward rows carry their label beside the button rather than inside it, so the host's ButtonText also needs to fall back to the parent's text. Tests should check that chat, emoticon and reward claims still reach the server.